The startup code that opens the settings window uses misleading local names. The window is called `splashwindow` though it is a `SettingWindow`, and the close-timer delay is called `version`. Rename them to what they actually are so readers aren't misled. Behaviour must not change.

Right now this method creates a `SettingWindow` and stores it in `splashwindow`. On `ContentRendered` it makes that window `App.Current.MainWindow` through a redundant `(Window)` cast. It then starts a `DispatcherTimer` whose 500 ms interval sits in a variable called `version`, and on the first tick it stops the timer and calls `Close()`. Someone reading it would think a splash screen and some version number are involved. Neither is. I'll rename the window to `settingWindow` and the delay to `interval`. I'll also drop the cast, since `SettingWindow` probably already derives from `Window`. That needs a compile to confirm.

Everything else stays as it is: the empty `Activated` handler, the 500 ms value, and the order in which the main window is swapped and this window closed. The same kind of cleanup is going in elsewhere (`ss` to `flashWindow`, `nextFlashView` to `nextView`, the PreJIT thread name), so this keeps the naming consistent. There is no logic to test. A build plus a manual startup check is enough: the settings window should become the main window and this one should close after the delay.